The phone photo paths in the main window are built by gluing strings with hard-coded backslashes, such as PastaInicio + "\images\" + name + ".jpg". This covers the fallback noimage.jpg and each model's photo. These paths should be built as proper file paths, so that the photo and the fallback load reliably from the images folder beside the program. New tests for this behaviour are on the way.

Form1_Load sets PhoneImage.ErrorImage and PhoneImage.ImageLocation by concatenating Application.StartupPath with "\images\...". The model-change handler does the same when it builds Merda, first for the model's .jpg and then, if File.Exists says it is missing, for noimage.jpg. Those strings depend on the separator being written by hand and on StartupPath having no trailing backslash. The new tests also build their expected paths with Path.Combine(Application.StartupPath, "images", ...), so the form should build them the same way.

I am switching each of these to Path.Combine with separate segments rather than tidying the literals. Concatenating Combo_Modelos.Text + ".jpg" as a single last segment keeps the file name as it is. ImageLocation becomes the images folder itself, without the trailing backslash. That is probably harmless, because the image is then set directly through New Bitmap(Merda), but I want to check it still behaves. A test should pin down that a model with a photo shows that photo's size, and that a model without one shows noimage.jpg.